The test driver for the setup wizards cannot drive a step that opens a message box. When a step clicks a button such as "Test Connection", the box stays open, no later step runs, and the test hangs. I want the driver to keep running steps while a message box is open, so that the next step can read the box's caption and text and close it. That is what lets us test the connection buttons on the CRM settings page end to end.

Today Run builds one Timer with a 100 ms interval. On each tick it takes the last open form, runs the next queued step on it, or closes the form when the queue is empty, and it stores the first exception it catches. The trouble is that a step which opens a modal message box never returns until the box closes. A timer does not tick again while its own handler is still waiting, so the step meant to inspect and close the box never runs.

My fix is to hand the work to a fresh timer on every tick. Once the handler has found a form, it stops the timer that fired, creates and starts a new Timer wired to the same handler, and only then runs the step. While the step sits in the message box's modal loop, the new timer keeps ticking and drives the next step. Everything stays on the UI thread. Running steps from a background thread would mean marshalling every Click and every form read back to that thread. When no form is open yet, the handler returns without stopping its timer, so polling goes on. Because one handler refers to itself, it needs to be a named variable first assigned null.

The using block can no longer own the timers, since there is now one per step. I keep them in a list and dispose all of them after wizard.Run returns, and before failure is rethrown. A test should press a Test Connection button in one step, read the message box's Text and msgbox_text in the next step, close it, and check that Run returns.